In the operations window, the buttons and boxes that are meant to sit against the right edge of the global settings panel and the bottom action-button panel end up in the wrong place. The copy button, close button and their neighbours can land off to the side or out of view. These controls should appear where they are laid out and then follow the right edge when the window is resized.

Controls such as btnCopy and ButtonClose get their position from SetBounds, for example 760 from the left with a width of 80. They are anchored Top and Right, and only after that are they added with Controls.AddRange to PanelGlobalSettings and PanelActionButtons. A right anchor records the control's distance from its parent's right edge at the moment it joins the parent. The panels probably still have their default small width when their children are added. They are widened later by docking (PanelActionButtons docks to the bottom). So the recorded right margin is wrong, maybe even negative, and when the panel grows the controls get pushed away from where their bounds put them. That is the misplacement.

I could move every control to the left, or skip anchoring and lay them out in a Resize handler. Both would throw away the plain coordinates already in the file. The smallest fix is to give each panel its designed width, 860, right before the AddRange call. That is enough room for the 760 + 80 buttons with a margin. The anchors then record the intended gap, and docking stretches the panel from there. I'll note why with a short comment. To check it, open the form and confirm that ButtonClose and btnCopy sit near the right edge and stay there while the window is widened and narrowed. Other panels in the file that use right-anchored children still need the same check.